When a UITexture is given an empty or missing image name, it gets whatever the lookup returns for that empty name, so no sensible placeholder appears. Callers should be able to supply a fallback image for that case. They also need a way to run follow-up work once the texture has been assigned.

Today LoadImage on ImageManager does nothing if the texture is null. Otherwise it assigns GetTexture(type, name) directly. GetTexture ends in a Resources.Load call with a path, so a null or empty name probably loads nothing and leaves a blank widget. Each caller would then have to check the name and handle the fallback itself. I want an optional defaultName, used when name is null or empty according to string.IsNullOrEmpty, and an optional System.Action to invoke after mainTexture is set.

Optional parameters that default to null keep every existing call compiling and behaving exactly as before. I could add a separate overload instead, but that duplicates the null guard for no gain. The callback is skipped when the texture is null, because the early return comes first. The callback still fires if the default is also missing and the texture ends up null. A test should cover several cases: an empty name picks the default, a real name ignores the default, and the callback runs exactly once after assignment but not for a null texture.